The main form's code-behind handles validation events for many input fields, such as client, attorney and case names, the SCA time and weight fields, the document link and the NewAdd boxes. It does not declare those controls as event-bound members of the form, so the handlers have nothing to attach to and the form probably does not build. The form's fields should be declared so that the validation code compiles and runs. The error icon should appear when a value is rejected and clear once it is accepted.

This partial of frmMain holds the validation logic. The summary comment explains that Validated fires only after Validating finishes without cancelling, so the error icon is removed only once the value has been accepted, by passing "" to SetError on the ErrorProvider. Those handlers refer to controls by name, such as ClientName, AttorneyName, CaseName, SCACERTIFYBY, SCATIME, SCAWEIGHT, DocomentLink, CBPLC_TXT and the CBNewAdd and NewAdd_TXT families. Yet the class declares none of them as fields. A Handles clause in VB needs a WithEvents variable of the right type in the class, so each reference is probably an error right now.

The fix I'll use is to declare every control the handlers use as a Friend WithEvents field at the top of this partial, with the correct type. CBPLC_TXT and CBNewAdd3 through CBNewAdd7 are ComboBoxes, and the rest are TextBoxes. Another option is to drop the Handles clauses and wire events by hand with AddHandler, but that spreads the wiring around and breaks the pattern the rest of the form uses. The other frmMain partial takes this same approach for cmdSave, dgList and the patient fields, and frmOptions now uses readable control names like cboServers and txtAssignedServer. Declaring the fields keeps the handlers as they are and gives the form a name for each control.

I need to match the names exactly as the code spells them, even the odd ones like SCARESPONCE and DocomentLink. Renaming would break every existing reference, and possibly the layout code too. Before I add anything, I still need to check whether InitializeComponent or another partial already declares any of these names. A second declaration of the same member across partials is a compile error. The declarations alone also create no controls. Each field still has to be created, placed on the form, and assigned through its WithEvents property for the Handles wiring to take effect. I need to confirm that this happens for all 37 controls, including NewAdd4_TXT and CBNewAdd7, or some handler will silently never fire.

A test should first confirm that the project builds. Then, for a representative TextBox such as SCAWEIGHT and a ComboBox such as CBNewAdd3, it should confirm that leaving the field with an invalid value sets the ErrorProvider message and keeps focus. It should also check that correcting the value and leaving again clears the error icon.